When a line is extended to the image borders and passes through a corner, the corner is hit twice (left and top, for example). The result can then have both endpoints at that same corner, a degenerate segment. The two border points should be two different points.

The code computes y = k * x + b from pt1 and pt2 and intersects it with all four edges. It walks the hits in the order left, right, top, bottom. The first valid hit goes into borderPoint1, and while addNum is 1 the next valid hit goes into borderPoint2. A corner lies on two edges, so one point can be recorded twice. The existing comment's own example works out fine: k = 1, b = 0 hits left at (0,0), right at (100,100), then top at (0,0). But a line that touches a corner and crosses only one other edge can end with borderPoint2 equal to borderPoint1, depending on which hits are valid and in what order.

The fix I want is the smallest one. The addNum == 1 branch skips any candidate equal to borderPoint1, so hit order and the rest of the loop stay as they are. I could instead deduplicate bp before the loop, but that adds a step for no gain.

I'll update the comment to say "first two distinct hits". The matching routine in the other shape class gets the same guard.

Tests should cover a line through a corner and check that the two endpoints differ. The diagonal example should still give (0,0) to (100,100).